There is no guide text for finding the boss during a HUV sequence. The game should be able to show a boss-specific "find" guide, in both the normal and ADV forms, just as it already does for the other HUV prompts.

GuideText keeps a static string array, Ids, that is indexed by the integer value of GuideKind. ControlId builds the NUI control name by putting "ID_GUIDETEXT_" or "ID_GUIDETEXT_ADV_" in front of Ids[(int)k]. This means the array order has to match the enum order exactly. A boss-find guide has no entry, so neither control name can be built. I am appending "HUV_FIND_BOSS" after "BOSSHP", the last entry. Adding it at the end leaves every existing index unchanged. Putting it next to HUV_FIND would be tidier, but it would shift all the later indices and break any code that relies on the current enum values.

GuideKind needs a matching member as its last value, or the lookup will be off by one or go out of range. The NUI layout probably also needs controls named ID_GUIDETEXT_HUV_FIND_BOSS and ID_GUIDETEXT_ADV_HUV_FIND_BOSS, and I still need to check that. A test should check that the length of Ids equals the GuideKind count. It should also check that ControlId on the new kind returns both expected strings, and that the existing kinds still map to the same names.